When a TradeCaller is reloaded for a different broker account, commission queries still return the previous account's cached rates, and option margin or cost lookups do the same. After a reload, each query should reflect the newly loaded account. Otherwise fee and margin figures are wrong for the new account.

Reloading goes through Load, which first calls ResetState. That clears contractStatuses and contractMarginCache and then disposes the old tradeAdapter. It does not touch contractCommissionCache or optionTradeCostCache, so once a symbol's commission has been fetched for one account, GetContractCommision keeps serving that cached entry after the caller is loaded with another account. The caches are keyed by contract and not by account, so they have to be emptied whenever the adapter changes. Keying them by account would be the alternative, but the status and margin caches already rely on being cleared at reset, and doing the same here keeps the approach consistent. The TradeCenter caller's ResetForNewAdapter has the same gap with _commisionDict and _dicOptionMargin, so both places need the fix, and their comments need updating too.

A test should load with one account whose fake adapter answers with one open rate, query rb2605 on SHFE, reload with a second account that answers with a different rate, and check that the second query returns the new value.